The import that reads invoice rows from the exported text files works, but its loop is hard to follow. The row, the header cells, the column index and the office number parsed from the folder name all have opaque names such as string_array, str3, num and num2. In this file num is the office number and num2 the column index, while in the sibling staff import the same names mean the opposite. I want these named for what they hold, the same way in both imports, so the next person can read them without tracing every line. Behaviour must stay exactly as it is.

The method walks lst_testumrechnung one string array at a time. On the first row (i == 0) it treats each cell as a header and records its index in DictRab, skipping duplicates. On every later row it takes the parent directory name of text_File, which sits in strDir, and parses it into the Kanzlei number. If that parse fails, the row is skipped. It then looks up each known column by header name in DictRab, strips quotes from the cell, and fills the KanzleiRab: MandantNr, which is required, then RechnungsNr, RechnungsDatum, DebitorNr, Mandant, Gebühr, UStBetrag, Rechnungsbetrag, Postpauschale, Status and Versandweg.

The logic is fine. The trouble is the names. num2 is reused for every column lookup and is really a position in the row. num is the office number. string_array is one line of the file and str3 is one header cell. The staff import next to this one has the same shape, but there num is the column index, num2 the office number and num4 the employee number. Reading the two side by side, the same name means different things, and that makes a real mistake, such as indexing the row with the office number, easy to miss in review.

I rename only. strDir becomes ordnerName, the row becomes zeile, the header cell becomes spalte, the folder-derived number becomes kanzlei, and the reused index becomes pos. German names fit the surrounding identifiers (konkreteRechnung, rechnungsdatum, gebuehr). The repeated TryGetValue, index, Replace and TryParse pattern invites a helper method. I leave that alone on purpose: pulling it out would touch the control flow, including the continue statements for the required MandantNr and the defaults to 0 on failed parses, and I want this to be provably behaviour-neutral. A later change can do that.

A few details need care. pos stays one shared variable reused across all lookups, exactly as num2 was, so each lookup still overwrites it. kanzlei differs from the Kanzlei property only by case, which C# treats as distinct. The existing local MandantNr already shares its name with the header string and stays as it is. I still need to check the enclosing method for any other local named zeile, spalte, pos or kanzlei, since a clash would fail to compile or, worse, shadow something. The comments about the 1753 date floor, the rounding to 2 places and the Status handling after the amount columns refer to behaviour, not names, so they stay.

The sibling staff import gets the same renaming so both files read alike. There num4 becomes mitarbeiterNr. Any other importer with this loop shape probably deserves the same treatment, but that still needs a look.

Since nothing should change at runtime, a test should pin the output, not the names. It should cover a sample file in a numeric folder and check that every field lands in the right property. It should also check that rows in a non-numeric folder are skipped, that a missing or unparsable MandantNr drops the row, that amounts are rounded to two places with failures stored as 0, and that a Status matching the cancelled value zeroes the amounts whatever its case. Running that against the code before and after the rename shows the refactor is clean.